Deleting a window that was never cut into the wall still lowers the window count, so the count drifts below the number of windows actually counted. Also, a wall model that gets rejected stays listed among that wall's items. Both the count and each wall's item list should match what is really placed.

In the placement path, WallModelAstrict runs before ItemData is added. When it rejects a model, the model is destroyed and the method returns without counting it. But root is probably already in wallInfo.wallItem at that point, so the wall keeps a reference to a destroyed object. I'll remove root from wallInfo.wallItem before returning. The alternative is to move the add after the check, but I'd need to confirm where the add happens. Removing at the rejection point is the smallest fix.

In DeleteModel, currWindowNum is decremented for every WINDOW or TOGROUNDWINDOW. The existing comment admits this includes windows that were never counted because they were not cut into the wall. I'll also require itemData.depth, which I take to mean the window is cut into the wall. I still need to check that the increment uses that same condition. Tests should cover three cases: deleting a window that was not cut leaves currWindowNum unchanged, deleting a cut window decrements it, and a rejected placement leaves wallItem without the destroyed root.